The main window's search and tree code no longer lines up with the current model enums. It still refers to a tree search mode and a device entity type by member names that the enums probably no longer provide, so the view project fails to build. The wanted outcome is that the search box and device tree behave exactly as before, but against the current names. That covers Escape and Enter handling in tree mode, hiding empty grouping nodes, the visible and online device counts, and the device-only filter. The project needs to build again without any change in behaviour.

The search code branches on `GlobalVMData.SearchType == SearchOrderTypes.ByTree` in two key handlers. In that mode, Escape sends focus back to the box and hides the popup. Enter applies the query to the tree instead of opening video. Three other places test for devices through `EntityTypes.ET_Device`. The grouping-visibility loop skips devices and only decides whether a grouping node has any visible direct child. `GetSearchCount` counts visible devices into `i` and visible online devices into `k`. The filter predicate rejects anything that is not visible or not a device. Nothing about this logic is wrong. Only the member names no longer match.

I want a direct rename, not a local alias or a compatibility constant. The neighbouring views move to the current vocabulary in the same way: `Encoder` instead of `EPTZ` or `VideoEncoder`, `RealTime`/`RealTimeF`, `OSDTypes.None`/`Text`. A shim here would leave two names for one concept. The real risk is meaning, not syntax. I have to confirm that `SearchOrderTypes.Filter` is the value the view model now sets for tree filtering, because the comments still say "tree mode". I also have to confirm that `EntityTypes.Device` stands for the same kind of entity as `ET_Device`. If either maps to something else, Escape, Enter and the counts would quietly change. Both `entity.EntityItem.EntityType` and `entity.EntityType` are compared, so both paths need the new member.

For tests, I want to pin down the following. In filter mode, Escape hides the popup and Enter filters rather than opening video. A grouping node with no visible children collapses. The two counts match the number of visible devices and visible online devices under a mixed tree.